The two device cache classes, the media inventory cache and the AFC index cache, declare their root folder through primary-constructor syntax. The rest of the project is probably being moved to conventional constructors, for the language version in use or for a consistent style. These classes should match while callers and on-disk behaviour stay exactly as they are.

Today `MediaInventoryCache` and `AfcIndexCache` take a nullable `root` as a primary-constructor parameter. They capture it straight into a readonly `_root` field, falling back to `DeviceCacheFile.DefaultRoot` with "inventory" or "afc-index" when it is null. Nothing else reads the parameter, so the capture is simple. I can give each class an explicit public constructor that assigns `_root` and get the same semantics without primary-constructor syntax.

I have to keep the signatures identical. `MediaInventoryCache` still requires the argument, even when it is null. `AfcIndexCache` keeps `root = null` as an optional default, so existing `new AfcIndexCache()` calls still compile. The field stays readonly and the fallback expressions stay the same, so cache paths on disk do not move. A test should check that passing null resolves to the default root and that an explicit root is used as given. It should also check that a save followed by a load round-trips under that root for both caches.